When a player reaches the goal of a mission for the first time, the game should show one ad, in addition to paying coins, freezing the car and unlocking the next mission. Today this goal test does not check the ad. The wanted outcome is that exactly one extra ad appears on a goal.

The goal test currently runs "SelectMission 3", "SelectVehicle", "wait" and "drive" in one go. It then checks coins and the mission count (250 and 4), the Mission3Done object, and that the Car's Rigidbody is frozen with FreezeAll. Nothing checks that completing the mission shows an ad. I want the goal to trigger exactly one ad. Production code elsewhere probably needs changing so the goal path calls the ad display, and that logs a line containing "shows an".

To pin this down, I split the run. After the mission and vehicle are selected and the "wait" finishes, I record the count of "shows an" messages. Then I run "drive" with "wait 20" and assert the count went up by exactly one. Counting relative to a baseline keeps ads shown earlier in the flow from affecting the result. Asserting +1, rather than "at least one", also catches the ad firing twice. The extra wait gives the ad time to appear if it comes after a delay. The existing coin, count, unlock and freeze assertions stay as they are. The test name says replay keeps the count, so whether a replay should show another ad still needs a look in the rest of the test.